The merits screen should hand its current and desired merit totals to the experience points screen. Then a player who sets merits doesn't have to re-enter the numbers there, and the XP calculation matches what was chosen. A test should guard this.

The test sets merits in two stages. Two clicks on rbtMeritsGeneralPlus1 followed by butMeritsSetCurrent give a current total, and rbtMeritsGeneralPlus2 followed by butMeritsSetDesired gives the desired one. It then opens the experience points screen through Main.tsbExperiencePoints. I expect txtExpMeritsCurrent to show "3" and numExpMeritsDesired to equal 4. How those totals arise from the buttons, and how they travel between forms, still needs a look. The likely route is shared state that frmExperiencePoints reads when it loads, or a setter on the open child form.

The test should pin down the end-to-end handoff, not a private helper. It opens the screen the way a user would, calls Application.DoEvents so the MDI child can finish creating, and then finds the single frmExperiencePoints among Main.MdiChildren. Using Single also catches a duplicate form being opened. The two checks differ on purpose: the current value is compared as text, and the desired value as a decimal on the numeric control.